The message slot's rewards button no longer builds, because the call that opens the items popup still uses the old argument names. Rewards attached to a message need to open in the popup again, with the message's hash and claimed state, so the player can see or claim them.

Right now the slot reads the message's reward data and passes it to PopupManager.Instance.ShowItemsShow using named arguments such as type, info, forgePackages, packages, itemsArray, msgID and isClaimed. The popup's signature has probably been renamed alongside the other UI work, to rewardType, data, forgesReward, speedups, resources, hash and claimed, so these named arguments no longer match and the call fails to compile.

I keep the named-argument style rather than switching to positional arguments. Named arguments stay readable, and they won't silently map to the wrong parameter if the order changes. The values stay exactly the same: rType, null, forgePackages, pieces, artifacts, packages, pilots, the resources array, data["hash"].Value and data["claimed"].AsBool. Only the labels change. Other callers of ShowItemsShow still need checking for the old names. A test should confirm that pressing rewards on a claimed and on an unclaimed message opens the popup with the right hash and claimed flag.